The business-logic layer still refers to the shared data-controls library and its helpers by the old "Swil" names. That covers the DataSets namespace, the conversion helper used for ids, strings, decimals and dates, and the dataset and row base classes. The shared library now ships under the "Brironex" names, and the old names no longer match what the code builds against. Every reference in the BL.Main base class needs to use the new names, along with the other business classes that depend on them, so the solution compiles again. Behaviour must not change in any way.

This base class in BL.Main imports SwilDataControls.DataSets. It calls SwilConvert wherever it turns a stored-procedure return or a data value into a long or a string. That covers the last lot number from uspProductLastLotNo, the id returned by ExecuteSPReturnId, and the row id and the "Tag" extended property during the Excel import loop. It also covers the Cat_ExcelImport category passed to blSetActLog, the series name read from uspSeriesNameGet, the FKLocationID lookup, and the HomeCurrency id handed to blCurrency.blGetUniqueData. The logic around these calls is sound. The only problem is that the names belong to the library's old identity.

The library and its helpers now carry the Brironex names: BrironexDataControls, BrironexConvert, BrironexDataSet and BrironexDataRow. A Swil reference left anywhere will not resolve. The fix is a rename, not a rework. I swap the using directive to BrironexDataControls.DataSets and replace each SwilConvert call with BrironexConvert, keeping the same method (ToInt64 or ToString) and the same arguments. I could add a type alias or a thin wrapper called SwilConvert that forwards to the new class. That would shrink the edit here, but it keeps the old name alive in the codebase and hides the real dependency. A straight rename across all callers is clearer.

Because this is a pure rename, every behaviour has to stay exactly as it is, including the odd ones. The import loop still reads the first column as the row id. It still chooses 'E' when the id is above zero and 'A' otherwise. It still overwrites nUID on every pass, so the value returned comes from the last row only. It still writes one activity-log entry only when rows were present. The series lookup still checks that a table and a row exist before reading "Series". I do not touch any of that here. This also relies on BrironexConvert converting null, DBNull and empty values exactly as SwilConvert did, since the import's 'A' branch depends on an empty first column becoming zero. I probably need to confirm that the helper's semantics really are unchanged and not just its name.

Other files must change together with this one. blMaster declares its datasets as SwilDataSet and uses SwilConvert on the form-rights Tag and the encrypted connection string. The account class overrides blValidData returning the fully qualified SwilDataControls.DataSets.dsMessage, casts to SwilDataSet and iterates SwilDataRow. The login class calls GeneralClass.SwilConvert with the namespace prefix. Each of these switches to the Brironex names, including the fully qualified forms, which a plain using swap would miss. I also still need to search the rest of the solution for any leftover "Swil" identifier, project reference or designer file so that nothing is left pointing at the old assembly.

As an edge case, a string literal or a stored-procedure name that happens to contain "Swil" must not be renamed blindly. Only code identifiers should change. None of the procedure names here ("uspProductLastLotNo", "uspSeriesNameGet") contain it, but a careless search-and-replace elsewhere could hit data.

For testing, a successful build of the whole solution is the main check, since any miss shows up as an unresolved symbol. On top of that, a small regression test of the conversion helper would pin down the behaviour the code relies on. Null, DBNull and an empty string should give 0 from ToInt64, and ToString of a DBNull should return whatever the old helper returned. An Excel import run over a mix of existing-id and blank-id rows should still classify each row as 'E' or 'A' and log once.